The enemy and route tests treat any enemy whose capsule collider is switched off as killed, so the next wave and the level-clear message can come on before the enemy or crate is actually gone. After the final wave clears, the game should also run on cleanly: nothing written to the error stream, and the level-clear message going away again.

The tests now kill enemies by turning off their capsule colliders. The Route.Kill helper does the same, and the crate check only disables its BoxCollider. That matches a counting rule that looks at collider state, but firebutton kills by disabling the collider and then destroying the object. So a collider switched off for any other reason would probably also count as a kill. I want the tests to show that an enemy counts only once its object is gone. Kill will disable the collider, destroy the object and step one frame. It will also include inactive children, so enemies in hidden groups are caught.

In the route test, disabling one collider by hand and stepping must leave subparts[0] inactive. Only Kill should open it. In the crate test, the message must stay off after the collider goes and come on after Object.Destroy(crate) plus a short run of 0.04 seconds. After level clear, I run two seconds with stderr captured and expect it to be empty, with GameController.LevelClearMessage back to false. Stderr must be restored in a finally block so a failure cannot break later tests.